In two panel kit layouts, a spare placeholder slot appears on screen even though nothing should be drawn there yet. This happens to slot 14 in the DRP-9 kit and to slot 13 in the kit that uses the HWI-PNL-8 drawing. The slot only belongs on screen once the wire landing board decides to show it. Until then it should start hidden, so the panel looks right and no stray outline sits over the device artwork.

Each case in this layout switch sets the visibility, position and size of the slots it uses, then sets the device fill. The DRP-9 case lays out slots up to PlaceHolder13 and never touches PlaceHolder14. The HWI-PNL-8 case sets slots 9 to 12 and never touches PlaceHolder13. So those slots keep whatever visibility they already had. That is probably their default, or a value left over from a kit that was applied earlier, and that is why they can show up when they shouldn't. The wire landing board is what should reveal them, so each case should start them hidden on purpose.

I'll set PlaceHolder14 to Hidden in the DRP-9 case and PlaceHolder13 to Hidden in the HWI-PNL-8 case, just before Device.Fill is assigned. I'll also add a sentence to the existing slot comment in the HWI-PNL-8 case. I'll use Hidden rather than Collapsed to match how the comments describe other hidden placeholders, and because the slots sit on a Canvas where layout space doesn't matter. I'll set no position or size here, since the board will handle placement when it shows the slot. Whether the board really switches these slots to Visible still needs checking. A test should apply each kit and confirm that the named slot is Hidden. It should also confirm that switching to either kit from a kit where that slot was visible still leaves it Hidden.